In the engine routine that checks positions before it starts the placing task, several local variables have meaningless numbered names. These are axisSet2 for the No2 AxisSet, and pl1 and pl2 for the lists of positions handed to the range checks. A reader can't tell from the names what each list holds, or why the Z axis appears twice in one of them. The names should say what each variable holds: the second axis set, the gripper target positions, and the X/Y/Z target positions. Behaviour must stay exactly the same. This is a readability cleanup to match the renames made in the sibling engine routines.

Today the routine fetches the No2 AxisSet into axisSet2 and returns GetAxesByIDFailed if it is null. It then builds pl1, which gets the gripper axis at SkReadyPosition only when gripper.CanPreparePos is true, and passes it to CheckGripperPosIsInRange. Next it builds pl2 with X at CaLoad1Position, Y at CaLoad2Position, and Z twice, at SkMasterTBHeight and at SkCzHeight, and passes it to CheckAxisPosIsInRange. The numbered names carry no meaning. pl1 and pl2 in particular hide the fact that one list is for the gripper check and the other is for the axis check.

I'll rename axisSet2 to secondAxisSet, pl1 to gripperPosList and pl2 to axisPosList. I'm keeping the existing comments about the out parameter and about Z being checked at both heights, because the new names don't explain those points. I considered folding the list building into collection initializers. I'm keeping the separate Add calls so the conditional gripper entry and the double Z entry stay as visible as they are now. Each rename has to cover every use in the method: the null check on the second axis set, the Add calls and both range-check calls. Any later use of axisSet2 in the parts of the method I'm not editing still needs a look before the rename compiles cleanly.

Nothing about order, conditions or return paths changes. The gripper list can still be empty when CanPreparePos is false. userResult is still reassigned through the out parameters. The task still starts only after both checks pass. A test should show the same outcome as before for three cases: a null second axis set, a gripper position out of range, and an out-of-range SkCzHeight with an in-range SkMasterTBHeight.